Several methods in the process and view-model code put a result into a local variable only to return it on the next line. This clutter makes the methods harder to read. Return the expressions directly, with no change to behaviour, across every affected file.

In this file three methods have the same pattern. One branch of ConfirmUpdateVecScale stores the result of ConfirmUpdateVecScaleCore and then returns it. The core method computes the GetResponse result with a null-conditional and `?? false` fallback, stores it in a bool and returns it. The message factory builds a ConfirmationMessage2 into a local and returns that. None of these locals is used again, and none exists for debugging or for a comment, so returning the expression directly keeps the meaning exactly. The same pattern appears in other process, messaging and view-model files, so I clean those up in the same pass to stay consistent.

The one edge case is null handling. The `?.Response ?? false` expression must stay intact so a missing response still yields false. Where the return type is bool?, the null must still pass through. Existing tests around confirmations should pass without any change.